When a tank reaches zero hits left, the game never announces a winner. The turn prompt ("PlayerOne: Your Move!" or "PlayerTwo: Your Move!") is written over the win message in the same frame. If a tank is hit again and its counter drops below zero, no win is ever reported. The game should name the winner as soon as a tank's counter is zero or lower, and the message should stay on screen.

In `Update`, gameLogic first checks whether `hitTank1Counter` or `hitTank2Counter` equals exactly zero and sets `turns.text` to the win message. Then the `leftTankMove` branches run and overwrite `turns.text` with the turn prompt, so the win text never survives the frame. The equality test is also fragile. In `TankController2.OnTriggerEnter2D`, each bomb hit simply decrements `hitTank2Counter` with nothing to stop it at zero. A tank can therefore skip past zero and the game carries on.

I'll move the win check after the turn-prompt code so it has the final say on `turns.text`, and change both comparisons to `<= 0`. I prefer this to clamping the counter inside each tank controller: it fixes both symptoms in one place, and it doesn't rely on every path that decrements the counter behaving. The old comment in `TankController2` about the counter going below zero then no longer describes a real problem, so I'll drop it. The if/else order stays the same, so if both counters end up at or below zero, tank1's check wins and "Player 2 WIN!" is shown.

A test should build the scene and run a frame. Then it sets `hitTank2Counter` to 0, runs a frame, and expects "Player 1 WIN!". Next it sets `hitTank1Counter` to -1, runs a frame, and expects "Player 2 WIN!". That covers both the overwrite and the below-zero case.